Tests built on the shared base class depend on what ran before them. Random sequences carry over from earlier tests, and a zombie spot time kept from an earlier test can hold back enemy sight. The game's text assets under Resources cannot be loaded during tests. Each test should start from a fresh, repeatable state and be able to load those assets.

The base constructor resets the engine, turns off console logging and points the persistent data path at a fresh temp folder. It leaves UnityEngine.Random's seed wherever the last test put it. It also leaves EnemySight's private static g_newSpottedTime alone, and a recent value there suppresses new sightings in the next test. Since Engine.Reset probably does not clear these, I reset them myself. I set the seed to 1. I set the spot time through reflection to -1000 so it reads as long ago, which avoids adding a test-only hook to game code. Tests that need a different seed can still set their own after the constructor runs, as the doomsday test does with 3.

Resources.Load needs the src Resources folders registered. Program now has a shared AddResourceRoots for that. I call it from a static constructor so it runs once per process, because it appends to Engine.ResourceRoots. I still need to confirm that Engine.Reset does not clear ResourceRoots. A test should confirm sightings happen right after an earlier test triggered one.